Saving an object to XML deletes the existing file before serialization starts. If serialization then fails, for example on a type the serializer cannot handle, the user loses the previous saved contents and is left with no file or a truncated one. A failed save should leave the old file untouched. Separately, when the caller supplies an isolated storage store, the save should go into that store instead of the regular file system, creating any needed folder inside the store.

Right now the save routine makes sure the target directory exists, deletes any existing file at `path`, opens a `FileStream` with `FileMode.Create`, and serializes straight into it with an `XmlSerializer` built from the object's runtime type. The inner catch calls `CommonData.CheckAndCopyDll` and rethrows. Because the delete and the open both happen before `Serialize` runs, any serializer exception means the old data is already gone. The existing comment even says so. The root cause is ordering: the destructive file work comes before the step that can fail.

I'll serialize into a `MemoryStream` first, inside the same inner try/catch so the `CheckAndCopyDll` handling and the rethrow stay as they are, and take the bytes with `ToArray` once the buffer is done. Only after that do I touch storage. I considered keeping direct streaming and moving just the delete, but `FileMode.Create` truncates on open anyway, so buffering is the simplest way to make sure nothing is disturbed until the data exists. With the bytes in hand, the isolated storage path is straightforward. If `isolatedStorageFolder` is non-null, I create the directory part of `path` in that store, but only when it isn't empty, since a bare file name has no folder. Then I write through an `IsolatedStorageFileStream` and return. Otherwise the directory, delete and write steps run as before, just with the bytes.

`isolatedStorageFolder` is probably already available to this method, but I still need to check where it comes from and whether callers set it. Tests should cover four things. A serialization failure leaves an existing file byte-for-byte unchanged. A successful save still writes the runtime type's members. A non-null store receives the file and nothing is written to disk. A path with no directory works in the store.